In the step-type providers, the variables that hold the assembly being scanned have misleading names. The Digistant UI provider calls the model assembly `executingAssembly`, and the plugin providers call their own assembly `coreAssembly`. Readers take these to be a different assembly than the one actually scanned. The names should say which assembly each variable really refers to.

In `DigistantTestStepTypeUiProvider`, the local `executingAssembly` is set from `typeof(DigistantMeasurementTestStepType).Assembly`. That is the assembly holding the model step types, not the executing UI assembly that the method scans for `UiMetadata` types. The comment above it has to explain this, which shows the name is wrong. Each metadata type name has "UiMetadata" stripped and is looked up in that assembly with `GetType(name, true, true)`, which throws when nothing matches and ignores case. I'm renaming the local to `modelAssembly` so the code no longer needs the comment to correct it. Behaviour doesn't change; only the identifier does.

The same naming problem runs through the sibling providers. The Digistant, KeySight, Python and SamplePlugin providers each keep a static `coreAssembly` that is really the plugin's own assembly. That includes the one whose doc comment begins "Despite the name". These get plugin-specific names, and the Python loop variable `typeName`, which actually holds a Type, becomes `metadataType`. Tests stay as they are: the existing provider tests, if any, should keep resolving the same step types.